Several local variables in the EHS communication/complaint screens have names that mislead readers. Examples are a variable called `ehsValidation` that actually holds the selected standard group, a list called `ehsStandardGroups` that holds only group ids, and `selectedConcerns` that holds every concern, selected or not. Rename these so each name says what the variable holds. Behaviour must stay exactly the same.

In this file, two locals carry names that hide what they hold. The color-validation branch stores the first EhsStandardGroup entry whose IsSelected is true in a variable called ehsValidation, though nothing is validated there; it is just the selected group. Further down, the list built by selecting each area label's EhsStandardGroup.Id is called ehsStandardGroups, yet it holds ids, and that list is what goes to GetEhsCommGroupsAsync. I'll rename them selectedGroup and ehsStandardGroupIds. The logic stays as it is. Duplicates still pass through to the API, the Any() check still decides between the API call and an empty List<CommunicationGroup>, and the accent-color branch is unchanged.

The same naming problem runs through sibling files, so the rename has to be consistent there. That covers selectedArea/selectedAreaId becoming groups/selectedGroupIds, countItemSelected becoming standards, selectedConcerns becoming concerns, the field categoryother becoming categoryOther across every use, and word and vm in the handlers becoming entry and attachment. These are all local or private, so nothing outside should break, though a search for any XAML or reflection reference to the categoryother field is probably worth doing. There is no behaviour to pin down with new tests; existing tests should pass unchanged, and a clean build is the main check.